When the ad server processes dispatcher responses, newly fetched media is cached, but its inventory is not reported in the list of updated inventories. Billboards therefore keep showing the old creative until something else refreshes them. The dispatcher's response-retrieval return type is also changing, and this caller must keep compiling.

Right now processResponses takes whatever WebServiceDispatcher.Instance.GetResponses returns and stores it in a List<IResponse>. The dispatcher's GetResponses is probably changing to return a more general collection type, so I will declare the local as IList<IResponse>. The loop only enumerates the responses, so the interface type is all it needs. The other result of processResponses is updatedList. When a media response arrives, the code writes mediaData.MediaInfo into mediaCache and flushes the cache, but it never adds that inventory to updatedList. The caller is therefore never told that this inventory has new content to display.

The fix is to add mediaData.inventoryId to updatedList right after the flush, inside the same branch, so an inventory is only reported once its media is actually cached. A test should pin down that when the assignment changes, the billboard's displayed texture changes within a bounded number of frames.